Opening the level map panel with the animal at the second-to-last level may throw, or at least nothing guards against it. The map should have a place for every level, the last one included. A test should prove this so the gap can't quietly come back.

The test already walks the dog through levelling up. It checks that the LevelUp behaviour plays and that the menu waits for tutorial step 21. Then it moves on to the permanent-age case. Nothing opens the LevelMapPanel near the top of the level range. If the map builds a slot for each level, or looks up the level after the current one, an off-by-one at the end of the range would only show up in play. I'm setting Info.AnimalLevel to BalanceManager.Instance.MaxAnimalLevel - 1 so that the next level is the last one. Taking the cap from the balance data, rather than a hard-coded number, keeps the test correct if the balance changes.

After that I show the window and run one EngineHost.Frame. I assert that EngineHost.Exceptions is empty, which catches any exception thrown while the panel lays out its slots. Then I close the window so the later permanent-age steps start from a clean state. Those steps set the level to 9 themselves, so changing the level here shouldn't affect them. Whether the map code actually fails today still needs a look. If it does, the map has to be fixed as well. The test pins down that the panel opens without errors at the second-to-last level.